The rock-eye enemy's sound code reads as if it juggles textures. Its pause and resume routines go through a field whose name says "number D3D texture", and the resume comment talks about releasing textures after a partial create. Neither matches what the code does with those two handles. Elsewhere in this module a comment about deleting-destructor flags sits inside a constructor, another comment misspells the struct name, and every square cleanup repeats a null check it has already made. I want names, comments and code that say what the routines really do, with no change in behaviour, so the file can be maintained.

In MYROCKEYE, the two ints at offset 1364 are declared as mpApOutNumberD3DTexture. RockEyePauseSounds passes both to PauseSoundBuffer. RockEyeResumeSounds loops over the two, checks GetSoundBufferStatus, and calls PlaySoundBuffer when the status is nonzero. The hit code in another file passes element 1 to BombHit as its sound argument. Every use treats these as sound buffer handles. The texture name and the resume comment about number textures being released only when valid are simply wrong, and they send a reader looking for texture lifetime logic that does not exist. I'll rename the field to describe sound handles, keep the offset and the fixed int[2] layout exactly as they are, and update every reference, including the BombHit calls. Other users of the old name probably exist in files I haven't touched yet. The compiler will find them, so I'll build before I call it done. The resume comment should then say what the loop does: each of the two sounds plays again only when its status check passes after the pause.

Second, ConstructWeponsCircleTable holds a comment about bit 0 of flags deciding whether memory is freed, and about "every deleting destructor below". That text has nothing to do with constructing a vector. It describes DeleteFade and the delete routines after it. Moving it to sit right above DeleteFade puts it next to the first function it describes. I'm not changing what it says, only where it stands.

Third, the comment in CHECK_MYWEPONS names MYWEAPONS, but the type is MYWEPONS. The name is odd, but it is the real identifier, so the comment should match it exactly. Otherwise someone searching for the type misses the comment, or goes looking for a second struct.

Fourth, every cleanup that frees mUCG_SQUARE1.mpObject first checks that the pointer is non-null. It then copies it to a temp, checks for null again in a ternary, and stores DeleteSquare's return value in a variable nobody reads. The inner check can never fail, and the result is never used. I could make the pattern a shared helper, but these blocks sit next to similar handling for mUCG_MESH1 and other members, and one helper for just one member type adds indirection without much gain. Calling DeleteSquare(a->mUCG_SQUARE1.mpObject, 1) directly inside the existing check, then nulling the field, says the same thing plainly. The outer guard stays, so a null pointer is still never passed in. The field is still cleared right after, so a second cleanup pass still does nothing. Flag 1 still means the memory is freed as well.

Edge cases are few, because nothing should behave differently. The field rename must not move the field. Offset 1364 and the struct's overall size have to stay the same, or every raw-offset access nearby breaks. The DeleteSquare simplification relies on the outer check being read first, with nothing changing the field between that check and the call, which holds in each of these blocks.

For testing, I'd check that pausing and then resuming a rock eye touches the same two buffer handles as before, and that resume calls PlaySoundBuffer only for handles whose status is nonzero. For the square cleanups, a test should confirm that DeleteSquare is called exactly once with flag 1 when the object is set, is not called when it is null, and that the field ends up null both ways. A clean build confirms that no reference to the old field name is left.